The PDF tokenizer in plop_pdi_src_ntok and the content-stream scanner in plop_pdc_scn_next each carry their own copy of the loop that skips white space and %-comments. The copies can drift apart, so the two readers could disagree on where a token starts. They should share one implementation that both use and that behaves exactly as today.

Right now plop_pdi_src_ntok walks from pi->pos over bytes that are pdi_is_space or '%'. On a '%' it moves forward until it reaches a byte 10 or 13 or the end of the buffer, and it leaves the newline itself for the outer loop to eat as space. plop_pdc_scn_next does the same thing, except it advances sc->pos directly while it goes. I want a single static helper in this file that takes the data pointer, the length and a start position, and returns the first position that is not space or comment. Both call sites then assign that result. A helper on raw pointer, length and position fits both callers, and that is better than a helper that takes a PDI_s or pdc_scanner_s, because the two structs differ.

One edge case is types. The scanner keeps its pos and len as int, and the helper works in long. So in plop_pdc_scn_next I cast the result back to int. It cannot go past len, so the value fits. I must also write the result back into sc->pos, as the old loop did, and not only into start. The cases a test should pin down are: an empty buffer, a buffer that is only a comment with no newline, a comment ended by CR or by LF, and comments stacked back to back. In each case both readers should land on the same token start.